The frames-per-second label script is hard to read. The code that centres the label is repeated in two places. Each copy stores the offsets in one-use integer temporaries with unclear names, and there are explicit float casts that add nothing. The FPS average has a similar redundant cast. I want this tidied to match the cleanup happening in other scripts. The label must land in exactly the same spot, for example (437, 374) on a 1024x768 screen, and the FPS text must read exactly as before.

The script places the label in two places: once when it initialises and again in `Update` whenever `screenWidth` differs from `Screen.width`. Each time it computes `Screen.width / 2 - 75` and `Screen.height / 2 - 10` into the ints `num` and `num3`. It then casts them to float and writes them into a copy of `guiText.pixelOffset` before assigning the copy back. I can assign the integer expressions straight to `pixelOffset.x` and `.y`. The int-to-float conversion is implicit, and the integer division still runs first, so odd widths keep truncating as before. I keep the copy-modify-assign steps on `pixelOffset` because `Vector2` is a value type, and writing through the property would not compile. The FPS line divides the float `accum` by the int `frames`, and C# promotes `frames` to float anyway, so the `(float)` cast can go and the `"f2"` output is unchanged. `frames` is incremented before that branch, so it is never zero there.

The two positioning blocks could be merged into one helper. I am keeping the scope to removing noise, like the parallel edits in `Shopping` and `Pausee`, so behaviour is plainly untouched. A test should pin the label offset at (437, 374) on a 1024x768 screen, check that it recentres after a width change, and check that the text still reads "FPS: " followed by two decimals.